The backup location page in device settings needs to move to the BetterDP dependency-property support the other settings views are adopting, in place of the old DevKit.Commands import. Its `[DP]` properties (BackupLocationViewController, Item, Title, Saving, EnableSaveAndDiscard, ShowPreferencesButton) must really read and write dependency-property values so bindings and defaults work. The page also refers to an info display style named `Info`, but the shared InfoViewController now calls it `Information`. Separately, when a backup location save finishes, the Save and Discard buttons should reflect that saving is over, not the in-progress state.

In this view the `[DP]`-marked members are plain auto-properties with `{ get; set; }`, and the file imports DevKit.Commands. With BetterDP, an auto-property only stores a CLR field, so bindings to Item, Saving or EnableSaveAndDiscard would never see changes, and `DefaultValue = true` on ShowPreferencesButton would not apply. I'm giving each property a body that routes through `this.Get<T>()` and `this.Set(value)`, the pattern the sibling options and archiving views use. I'll swap the import for BetterDP and check that this class runs the property initializer in its static constructor, as DeviceSettingsArchivingViewController does. The InfoViewController enum member is `DisplayStyles.Information`, so the volume-info branch has to use that name.

The completion delegate passed to `Dispatcher.Invoke` currently calls UpdateSaveDiscardButtons before setting `Saving = false`. The comment claims this keeps the buttons enabled until the path change finishes, but that step runs after the change has already finished. So the button state is probably computed from a stale Saving value, leaving Save and Discard wrong afterwards. Setting `Saving = false` first and then updating the buttons means they are computed from the final state. Then UpdateCurrentBackupLocation and the callback run as before. Now that Saving really is a dependency property, anything bound to it sees the change as well.

In the sibling options view, EnableSaveAndDiscardProperty is registered by hand with `PropertyMetadata(null)` on a bool, which WPF rejects at registration. That default has to become `false`. A test should check three things: ShowPreferencesButton defaults to true, a save leaves Saving false and EnableSaveAndDiscard consistent with it when the callback fires, and the info panel shows the Information style.